Two view models each flip a flash card's revised state on their own. Each picks the service call from the current state and then sets the row's status. Duplicating this invites drift, with one place updating the row wrongly or not at all. The toggle should behave the same everywhere.

Today two callers carry the same logic. One is the confirmation handler, which uses the popup and then invokes OnDeleteAction. The other is UpdateRevisionStatus, which runs the call through an execute wrapper. Both read IsFlashCardRevisted, call either UpdateFlashCardForQuizStatusToNotRevised or UpdateFlashCardForQuizStatusToRevised with HomeItemId, and on success set RevisionStatus to the opposite RevisionStateType. The confirmation handler reads IsFlashCardRevisted a second time when it computes the new status. It probably comes out right only because the row hasn't changed yet. The other caller captures the value first.

I want the toggle to live on the item view model, next to RevisionStatus, as one method. It takes the ISharedFlashCardRevisionService, captures the prior state once, sets the status only when the service returns true, and returns that bool. Passing the service in keeps the item free of injected dependencies.

Each caller keeps its own handling:
- The confirmation path still shows the error toast on false.
- The execute wrapper still maps a failed result to DialogResult false.

Tests should pin three things: both directions of the flip, no status change when the service returns false, and that the right service method is chosen from the starting state.